The shared selection fields on Global are named proprietId and imoId. The names suggest they hold ids, but they actually hold the whole chosen Entidade and Imovel objects, and only their Id is copied into Global.accaoEntidade and Global.accaoImovel. This misleads anyone reading the picker-driven pages. Rename them to describe the chosen client and chosen property, so the code and its comments say what is stored. Behaviour must stay exactly the same.

Each of these pages follows the same flow. The constructor clears the two globals, either to null or to empty new Entidade and Imovel instances. The picker pages fill them. OnAppearing copies Nome or Title into the label and Id into accaoEntidade or accaoImovel. A successful send sets them back to null. The name proprietId invites reading it as a string id, which is exactly the confusion the existing comment ("only their Id is kept") has to warn against. Renaming the fields to proprietarioEscolhido and imovelEscolhido removes the need for that warning and fits the Portuguese naming used elsewhere, such as accaoEntidade. Adding a separate id field would duplicate accaoEntidade and accaoImovel, so renaming is the better fix.

This is a pure rename. The pages that reset the fields to null must keep their null checks. The pages that reset them to fresh objects must keep their IsNullOrWhiteSpace checks, because those pages dereference the fields without checking for null. I need to carry the rename through the Global declaration, the picker pages that assign the fields (probably PesquisarImovelAccaoPage and EscolhaProprietarioAccaoPage), and every comment that mentions the old names. The compiler will catch any missed reference. A test should confirm that choosing a client and a property still fills the labels and sends the same ids, and that a new page does not show an earlier selection.